In a master–detail form, moving the master grid to a new row can leave a detail grid still positioned on the row it had before. Under Mono this throws ArgumentOutOfRangeException when that old position falls outside the detail's new, shorter list. Changing the master row should work on every runtime, with each detail's list simply refreshed.

Today the grid control does nothing special when its BindingSource changes current row. When the TablaListado is a master (its _Tipo is TipoTabla.MAESTRO), the details linked through _Datos (_TablaDetalle up to _TablaDetalle8) rebuild their lists after the master row changes. Each detail grid keeps the position it had before. If the old master row had three lines with the last one selected and the new row has one line, Mono looks up that old index in the new list and fails. So the fix is to reset each detail's BindingSource to position 0 before it rebuilds.

I'll override OnDataSourceChanged so that when the DataSource is a BindingSource, _Datos is set and the grid is a master, I subscribe to CurrentChanged on its CurrencyManager. In the handler I walk the eight detail slots. I skip null slots, details whose DataSource is not a BindingSource, and empty lists, since setting a position on an empty list makes no sense. Handling this in the grid is better than patching each form, because every master gets it at once. One thing still needs a look: whether rebinding the DataSource more than once subscribes the handler twice. Resetting twice does no harm, but it is worth checking. The test should select line 2 of the first order, move to a one-line order, return to the first order, and then assert two line rows and the first line shown.